Music from custom rides loaded from user content is not confirmed to be heard at the nearest zoom over the ride, the way the built-in ride songs are. The helper that checks whether a clip is playing counts sources that play silently. A custom ride's music should be audible when the player zooms all the way in over it, and the tests should check loudness as well as playback.

The custom-music test checks the clip's frequency and trailing samples, but it never asks whether the clip is heard in the park. Playing only checks that some AudioSource is playing the named clip. A voice that the listener's distance has faded to silence still passes. To make "heard" mean audible, I add a volume floor above 0.01 to Playing. That tightens every existing caller, so the built-in song tests probably need a look to confirm they still pass. Then the custom-music test can call ListenAtRide on the window and assert that the clip plays, just as the built-in songs do.

This only works if the listener sits near what the zoomed-in camera looks at. The plan is to place the camera's AudioListener child ahead of the camera by the nearest zoom less 10, which the player setup computes. The other tests then compare the listener's position to that child's position rather than the camera's.